When a control group is set to the OptionsControl3 type, its panel is laid out exactly like an OptionsControl2 group. That means the extra controls meant for the third layout never appear or get arranged. OptionsControl3 groups should use their own layout, so choosing that type actually changes the result.

In the switch over GroupControlType, the OptionsControl3 case currently calls BuildOptionsCtr2 with the control list. Its comment even says it is laid out the same as OptionsControl2 and needs the same four entries. So the third option type is just an alias of the second. Any controls past the ones BuildOptionsCtr2 uses are probably ignored. The fix is to call BuildOptionsCtr3 with the same generic arguments and add its panel to panelList as before. I am not adding a branch inside BuildOptionsCtr2, because a dedicated builder keeps each layout separate.

The main edge case is list length. BuildOptionsCtr3 reads entries 0 to 6, so the control list for this type needs at least seven entries, and the comment should say that instead of four. I still need to check whether existing configurations that build OptionsControl3 groups provide seven controls, since lists sized for four would now fail. A test should build an OptionsControl3 group from seven controls and confirm the panel comes from the third layout. It should also pin down what happens when fewer than seven are given.